The dashboard stops refreshing in three situations. After the user leaves the dashboard and comes back, the periodic refresh never starts again. When the Talberex API answers the card-data request with an error, the refresh loop spins with no pause and never counts down, so it hammers the API. Building the opening-times text fails outright when any weekday has no entries. The dashboard should resume refreshing every time it appears. It should back off normally after an API error. It should show whatever opening times exist without failing on missing days.

In `OnViewAppeared` the refresh loop takes its token from `_cts`, which is readonly and created once. Judging by the symptom, something cancels that source when the view goes away, probably a disappear handler I still need to check. Once it is cancelled, every later appearance hands a cancelled token to the loop, which exits on its first delay. I drop readonly from `_cts`. When the view appears and the source is already cancelled, I make a fresh `CancellationTokenSource`. The alternative is to always replace it. That risks leaving an earlier, still-running loop uncancelled. Replacing it only when it is cancelled keeps a live loop unique. I should check whether the old source is disposed anywhere, and whether a disappear followed quickly by an appear can run into the reset.

Inside the loop, the branch that logs a `talberexApiErrorResponseCardData` error calls `continue` straight away. It skips both the `countDown` decrement and the one-second `Task.Delay` that the normal path reaches. The loop therefore retries as fast as the API responds. I decrement `countDown` and wait one second with the same `cancellationToken` before continuing. That way an error moves the countdown like a normal tick, and cancellation still breaks the wait. Other early exits in the loop may have the same flaw and need a look.

The opening-times formatter calls `ForEach` on each weekday list. The API probably leaves a list null when a day has no times. Adding null-conditional calls skips such days and keeps the others. A test should cover three things. Appear, disappear, then appear again must run the refresh loop again. An error response must reduce `countDown` by one and wait instead of retrying at once. A times object with some weekdays null must produce lines only for the weekdays that are set.